The inventory document wizard under Client.Modules._Documents.Wizard no longer builds against the current VisualApplicationFramework controls. Its line grid columns and its PopUp calls pass named arguments the framework constructors no longer accept, and the numeric and check-box columns are still wired as plain text filters. I want the wizard to compile again and to behave as before. Line editing, lost-focus commits and converters should work as they did, every message box should keep its heading style, and the import popup should keep its icon. Filtering the numeric and yes/no columns should work the way those column types are meant to filter.

The wizard builds its line grid in code. Item code, description, quantity, difference, unit price, total and difference value are DataGridTextColumnCustom columns. Confirmed and Closed are DataGridCheckBoxColumnCustom columns. Every one of them is configured through named arguments: bindingMode, upDateSourceTrigger, converter, filterFunction and, on the check boxes, dataGrid. The framework's text column now calls these colBindMode, updateSourceTrigger and stringConv. Its filter parameters are split by kind into filterFunction, filterNumericFunc and filterDateFunc. A named argument that matches no parameter is a compile error, so the column code fails before anything else. PopUp has the same problem. Every call here but the import chooser passes messageDictionary, and the import chooser passes iconLogo, where the constructor now expects textBlockDictionary and img.

Most of the fix is renaming, and in C# a rename alone changes nothing at run time. The same values reach the same parameters. Quantity still commits on LostFocus through BindConvTextToDouble with Numeric_0_00. Unit price still uses BindConvTextToDoubleEval. colOnLostFocus and Col_OnLostFocus stay attached, and the Order values 10, 20, 25, 30 and 35 stay as they are. The framework's text column now exposes Order as a settable property, and that is the one the wizard assigns.

The filters are not a pure rename. Quantity, UnitPrice, TotalLineVat and InventaryDifferenceValue are numbers, so I move them to filterNumericFunc. That way the column filters as a numeric column rather than passing a number to a text filter. ItemCode and Description stay on filterFunction. The lambda shape (t, s) => (object f) => FilterHelper.FilterCust(...) stays the same. I still need to check that the numeric delegate accepts it and that FilterCust resolves to the numeric overload for each of these property types. The check boxes move to filterBool with the single-argument lambda they already use. Their dataGrid argument becomes gridView. The grid is also passed positionally, as it was before, and I leave that alone; why it is passed twice is unclear.

I could add overloads to the framework that keep the old parameter names, so this page would compile untouched. The text column already gains a long overload for the document wizards, but it only adds a bool filter slot that no caller fills. Keeping two sets of names would leave the framework inconsistent, and other pages are moving to the new names anyway. Button helpers now take buttonDictionary, AddTextBox takes textBoxDictionary, and the virtual repeater and column calls in the fidelity ledger page change as well. So I update the callers.

The using for StandardHelper.Models.View appears to be unused here, and I drop it. I still need to confirm nothing in the file resolves through that namespace, for example a model type with the same name as one in Common.Model.View. The PopUp whose window and dictionary are passed positionally keeps that order. Only its icon argument is renamed to img. The _colDiff call passes neither a grid nor a filter, so it must still resolve to an overload that allows that once its arguments are renamed; the compiler will tell me.

To verify, the project first has to build. Then I open the wizard and check a few things. Editing an item code should still trigger the lookup. Typing a quantity should round and clamp on lost focus, and the unit price should still evaluate expressions. The numeric columns should filter by numeric input, and Confirmed and Closed should filter by true or false. The warning, save, confirmation and import-result popups should show in the H1 style. The import-type chooser should show the import icon.